In PanelEffControl, the boolean that gates the frame-counted panel sequence is named `_checka`. The name does not say what it means, so readers cannot tell what Update is waiting on. The flag should have a name that states its role. Behaviour must not change.

When the panel is shown, the script sets Time.timeScale to 0 and raises `_checka`. Update then does its work only while that flag is true. At frame 15 it turns `efff` on. At frame 70 it calls Backtotop and turns the effect off. Once the count passes 110 it hides the parent, sets timeScale back to 1 and clears the flag. So the flag means "the frame count is running". `_checka` hides that, and the comment above it carries the meaning instead. I'll rename it to `_counting`, which reads naturally in Update's guard and in both assignments.

The field is private, so the rename stays in this class and no serialized data or inspector binding depends on it. Other files in this change still need a check for any reflection or string use of the old name, though that is unlikely. The thresholds, the timeScale handling and the order of steps stay exactly as they are. There is no behaviour to test beyond confirming that the project compiles and the panel sequence still plays the same way.